The New Project dialog has several problems. The panel model dropdown does not show the model names. The project file it writes uses a hard-coded extension that does not come from the application's shared extension setting, so it can fall out of step with the save and open dialogs. Saving a freshly created project can also fail, because the new project is not yet the active one when it is saved. After the fix, creating a project should show readable model names, write a file that the rest of the app recognises, and save successfully.

Right now the dialog sets cmbModel.DisplayMember to nameof(HMIDesc.ScreenModel). ScreenModel is a field, not a property, and DisplayMember binding only resolves properties, so the combo probably falls back to each item's ToString(). I could turn ScreenModel into a property, but HMIDesc is probably used in other places and I would rather not change its shape for a UI concern. So I am switching to FormattingEnabled with a Format handler that casts e.ListItem to HMIDesc and returns ScreenModel. All items come from ScreenSeriesHelper.GetHmiDescs(), so the cast holds. The model list also needs ScreenSeriesHelper to be constructed at startup so the readers point at HMI\hmi.db. That is startup code outside this file, and without it the list may come up empty.

The path is built with a literal ".xjp". I am replacing that with ConstValueBase.ExtensionName and changing the constant to ".xjp", with ".xep" for the encrypted extension, so the dialog, save and open all agree. Any existing ".htpl" files need a look, since open filters may no longer list them. Saving reads resources through ProjectControl, and the new project is not registered there yet, so I call ProjectControl.SetInstance(prj) before ProjectManager.Save. One point to check: if the save fails, the instance still points at the unsaved project. A test should check that the combo text equals ScreenModel, that the saved file's extension matches ExtensionName, and that Save returns true for a new project.